The Rules views don't compile cleanly against the reorganized contract and utility namespaces. This file still imports namespaces that are stale or unused and lacks the logging namespace it now needs. Its imports should match what the code actually uses, so that the project builds.

The file lives in the UniversalControls.Rules namespace and talks to PTZ through Norvivio.Bl.Ptz. It also still imports DRAREREX.BusinessLayer.Contracts.Ptz, DRAREREX.Framework.UI.Contracts.Extensions and DRAREREX.Framework.Utility.Extensions. Across the Rules files, PTZ types now come from the Norvivio namespaces, and extension helpers come from DRAREREX.Framework.BaseUtils. The old usings are probably dead weight, or a source of ambiguous references. The code probably also relies on logging from DRAREREX.Framework.BaseUtils.Logging, which the file doesn't import yet.

I'll drop the three stale usings and add the BaseUtils.Logging import, the same as in the sibling tour-rule file. I'm not aliasing or fully qualifying names, because that would only hide the reorganization. Before dropping the two Extensions namespaces, I still need to check that no extension method this file calls lives only there. The sibling file also switches its TourCommand comparison from Start to TcStart, so I'll check whether this file compares against TourCommand values too. The test here is simply that the project builds and the PTZ rule view behaves as it did before.